Locked tracks on the level selection are a dead end. Pressing Play on one only plays the lock sound and shows a small popup explaining how to unlock it, so a player who already has plenty of EXP can do nothing there. I want a locked track to be buyable with EXP, the same way the locker room sells items. Play should ask the player to confirm the purchase and show the track's price. Confirming should spend the EXP, unlock the track and start it. A player who cannot afford it should be offered the shop, and coming back from the shop should return to the level selection.

Today `OnPlay` checks `m_profile.IsLevelLocked(LevelIndex)` for the track under the arrows. If the track is locked, it plays `LOCKED_SOUND`, opens a small info popup with `PLAYER_CONST.GetTrackHowTo(track)` and the `LOCK_TEXT` title, and returns. Only an unlocked track goes on to become the profile's level and load through the loader. The lock is absolute from this screen. I want it to behave like the locker room's item purchase, so I'll give each track a cost in `PLAYER_CONST.TRACK_UNLOCK_COST`, looked up by the track type from `GetTrackUnlockOrder(LevelIndex)`.

In the locked branch I compare `m_profile.ExpPoint` with that cost. The check is `>=`, so holding exactly the cost is enough. When the player can afford the track, I play the click sound and open the large yes/no popup with the purchase text and title, passing the cost so it is displayed. The yes callback is `OnPurchaseConfirm`. When the player cannot afford it, the lock sound stays and the same large popup shows the `EMPTY_EXP` text, with `OnBuyPoint` on yes. That callback plays a click and loads `CONST.SKATE_SHOP`. The popup reaches callbacks by method name, so the names and the string arguments have to match exactly. No is left to simply dismiss the popup.

`OnPurchaseConfirm` subtracts the cost, calls `m_profile.UnlockLevel(LevelIndex, true)` and calls `SyncTrack()` so the lock display updates. It then calls `OnPlay()` again. Now the lock check fails, so the normal path runs: the track becomes the profile's level, `CONST.NEXT_LEVEL` is set, and the scene loads. Reusing `OnPlay` keeps a single start path and avoids copying the load logic. One thing I still need to look at is whether `UnlockLevel` with `true` persists the profile by itself, or whether the EXP change needs its own save.

The old test expected the how-to popup, so it has to be rewritten around the new behaviour. A new profile has 1,500 EXP and Army Base costs 4,000. Play on Army Base should show the not-enough-EXP popup, yes should land in the shop, and back should return to the level selection with EXP and the lock unchanged. After setting EXP to 5,000, no should change nothing. Yes should leave 1,000 EXP, unlock level 1 and load `armybase`.